The localized-text lookup on DeviceFinder is called `cdy`, a name that says nothing about what it does. It appears in every dialog that sets captions or messages, which makes the UI code hard to read and review. The lookup should have a descriptive name, with behavior unchanged.

CounterPanel's load path builds a fresh valueList. It then sets the group box, amount label, auto-number checkbox, reset button and file-mode checkbox captions, plus nextPrefix, through `DeviceFinder.cdy(id)` with numeric ids. The same unclear call appears in PasswordDialog, ModelSelectionForm, ProgressForm and LoginForm. Helpers like `FontHelper.cww` and `ErrorReporter.arg` are just as opaque. I'm renaming the lookup to `GetText` and leaving every id and call site's arguments as they are. A wrapper alias would keep two names alive, so a straight rename is better.

The rename has to cover every caller together, or the build breaks. It also pairs naturally with giving `cww` and `arg` readable names (`DefaultFont`/`ApplyDefaultFont`, `ShowMessage`). Other files probably call `cdy` as well and still need a search. There's nothing new to test here. Compiling, plus a quick check that the CounterPanel captions still come out right for ids such as 4869 and 1538, is enough.